Each of the flat controls (Label, TabControl, DatePicker, CheckBox) has its own copy of the same Style plumbing. Each holds a StyleGuide field, has a Style property that follows the guide's Changed event, has a handler that repaints or reapplies colours, and has a Dispose override that unsubscribes. The copies drift easily, and every new flat control has to copy them again. I want the styling behaviour in one place, so that a control gets Style and its repaint-on-change for free. The public Style property must keep working exactly as before for callers.

Today Label, TabControl and CheckBox each keep a private style field. Their Style setter calls StyleGuide.Follow(style, value, OnStyleChanged) and then invalidates. Their OnStyleChanged(sender, e) handler just invalidates, and their Dispose(bool) unsubscribes from style.Changed when disposing. DatePicker does the same, except that both the setter and the handler call ApplyColors, which pushes the style's TextColor into the inner DateTimePicker. It is four copies of one pattern, and the only real difference is the reaction to a change.

I'll introduce an abstract FlatControl base deriving from Control. It owns the style field, the Style property, a private handler subscribed through StyleGuide.Follow, and a protected virtual OnStyleChanged() that invalidates by default. Label, TabControl and CheckBox then derive from it and drop their copies entirely. Their painting code switches from the field to the Style property: Label's back and text colours, TabControl's border colour, CheckBox's C helper. DatePicker overrides OnStyleChanged to call ApplyColors, and ApplyColors reads Style. I prefer a virtual hook to an event on the base, because each subclass only wants to specialise the reaction, and the setter and the change notification both need to route through that same reaction.

In Dispose, the base unsubscribes by following to null rather than removing the handler directly. I'm assuming Follow detaches the old guide and returns the new one, which also clears the reference. That assumption is worth a check. Behaviour to pin down in tests: setting Style invalidates (or reapplies colours, for DatePicker), a Changed raised by the guide does the same, swapping guides stops reacting to the old one, and after Dispose the guide's Changed no longer reaches the control. DatePicker's fore colour should still apply only when its alpha is 255.